The script runner's "tap <name>" command can only reach elements that have a name, either a CommonUI node or an NGUI object. Some forms build elements without a name, for example the stages on the chapter map, so a script cannot touch them and cannot get past that screen. I want "tap" to also reach a visible element by the name of the image it shows, meaning the image's file name without its extension. Named elements should still come first.

Right now Tap asks UIStage.Instance.FindNode(name) for a CommonUI node. If that returns null it falls back to an NGUI lookup. Unnamed CommonUI elements fail both lookups, so a script has no handle on a chapter-map stage at all. The one thing these elements do carry that identifies them is the image they display. UICompment exposes it through Layout.Describe(), which looks like a path, so I compare Path.GetFileNameWithoutExtension of it with the name the script gives. The image search runs only when FindNode finds nothing, so named nodes keep priority. It still runs before the NGUI fallback.

The search walks the tree from the stage. It goes through children from last to first, on the assumption that later children draw on top, so it hits the topmost match first. It descends into a child before testing the child itself, so a deeper, more specific element wins. It skips any child that is not Visible, has Alpha <= 0, or IsDispose, and skips that child's whole subtree with it. That way a hidden copy of the same image, such as a stage icon on a closed panel, never matches. Several stages can share one image, and then only the topmost one is reachable. That is a known limit of tapping by image. The header comment for the command needs its wording updated. A test should check three things: a named node beats an image match, hidden or disposed nodes are ignored, and the topmost of two matching images is the one tapped.